The level search window can scan the level and replay folders, but nothing yet decides whether a given level file passes the criteria set on the Criteria tab. The criteria object holds all the ranges and patterns, so the search cannot narrow its results. A level should be kept only when it satisfies every criterion: the replay requirement, the file date and size, the six name patterns, the duration and value ranges, every count range, and the per-kind apple counts.

SearchCriteria already carries what the form collects: CompareMode, DateRange, SizeRange, Pattern01 to Pattern06, DurationRange, ValueRange, Metric01 to Metric11 and MetricsByMode. It has no way to judge a level against them. I want one instance method that takes the file path, the loaded Entry and whether the level has replays, and returns true only when every test passes. The form's search loop can then ask the criteria directly and keep no copy of the rules. Checks are chained with && so that the first failure stops the rest. The cheap file and pattern checks come before the counts that walk the level.

Some details need care. CompareMode.Any ignores replays, and otherwise hasReplays must equal whether the mode is Match. The file size goes in as an int. Pattern06 is tested against the player names joined by newlines, and only the first Count entries of each array are used, so that stale slots do not match. The eleven metrics map onto Entry's count helpers, whose names are unclear to me (bdp, bdx and so on), plus bcx.Count. I still need to confirm that this order is the one the information panel lists. MetricsByMode counts the Replay items written as apples, per mode. A test should save levels with different polygon counts, set a minimum, and check that only the matching file comes back. Another should check that "has replays" keeps only levels that have a replay.